The Pulsar device model no longer builds against the reworked base device model. The code that marks a device as failed after a wrong password still uses the old device-state type and imports the generic protocols namespace. That state type has been replaced by the enum that the base model now exposes. Please bring the Pulsar model in line so it compiles and still sets the error state with the message "Неверный пароль". While in there, the channel parameter info constructor should use the same parameter naming as its base, with its XML docs matching.

Today the Pulsar model compares and assigns `device.State` using `StateKind.Error` in two places, both in the wrong-password branches. Each branch bumps `badCount` and, unless the device is already in error, sets the state to error with the message "Неверный пароль". The file also imports `Obbelix.Devices.Wpf.Protocols.Generic`. The new `BaseDeviceModel` declares its state as `DataStateEnum` (Idle, Progress, Warning, Error) in `Obbelix.Devices.Wpf.Model`. So the old references no longer match the type of `State`, and the build breaks here.

The fix is a direct swap of `StateKind.Error` for `DataStateEnum.Error` in both branches. The enum sits in the parent namespace of `Obbelix.Devices.Wpf.Model.Wired.Pulsar`, so it resolves without a new using. The generic protocols import then looks unused, probably because it was only there for the old state type, so I drop it. I still need to check that nothing else in the file leans on it. I considered a local alias or a compatibility shim for `StateKind`, but that keeps two vocabularies for one concept. The enum's doc comment also states that its order is meaningful, with severity rising. Code elsewhere may compare states by order, so everything should use the one enum. The logic stays the same: the `!=` guard still stops a device already in error from being overwritten, so the first error message is kept and `badCount` still counts every failure.

`ChannelParamDataInfo` takes `visualInfo` and `channelInfo` and passes the first on to its base. I rename them to `visual` and `channel`, probably to match the base parameter-info constructor's naming; that name still needs a check against the base signature. The null check and `nameof` must follow the new name, so `ArgumentNullException.ParamName` becomes "channel". The `<param>` tags and the `<paramref>` entries in the exception docs must change too, or the documentation build will warn. The `ChannelInfo` property keeps its name. Callers that pass these arguments by name, such as `channelInfo:`, would break, so I search for named-argument use before renaming.

Other files change as well. The event journal and parameter journal view models are being added against the new base model, and any other place in the Pulsar area that still uses `StateKind` needs the same swap. A project-wide search for `StateKind` should come back empty when I'm done.

A test should check that a wrong password moves a device from Idle to `DataStateEnum.Error` with the message "Неверный пароль". It should also check that a device already in Error keeps its existing message while `badCount` still goes up. A second test should confirm that passing null for `channel` throws `ArgumentNullException` whose `ParamName` is "channel".